The dressing room UI code uses the misspelled loop variable name "charcter" in two loops that animate the character transforms. It should be spelled correctly so the code reads cleanly and searches for "character" find it. Animation behaviour must not change.

In UI_DressingRoom, two methods each loop over characterTransform with a loop variable named charcter. Each call to DOKill(false) and DOLocalMoveX is made on that variable. One loop moves the characters to local X 0 over 0.8 seconds with Ease.OutSine. The other moves them to -435 with the same duration and ease. The misspelling has no effect at runtime, but it looks careless and makes the code harder to search.

The fix is to rename the variable to character in both loops and keep every call and argument the same. The variable is local to each foreach, so the rename cannot reach any other code. Only those two loops need checking. There is no logic to test here beyond confirming that the class still compiles and the dressing room slide-in and slide-out animations behave as before. Other files are probably being tidied for similar typos and would need their own check.